Several FTP archive operations in the file transfer helper fail or misbehave. When the else branch of the credential setup runs, requests fail before they reach the server, because the user name and password from the global settings are never applied. Renaming an archived file builds its paths with backslashes, which FTP does not treat as separators. Creating a directory has no timeout, so it can hang. Opening a document locally fails when the temp folder does not exist yet. After a transfer, the reader is never closed. Archive upload, rename, folder creation and viewing should all work reliably.

In SetCredetials, the else branch calls ftpRequest.Credentials.GetCredential(...) and then sets UserName and Password on what comes back. A freshly created FtpWebRequest has no credentials object, so that branch throws instead of logging in. Nothing is there to fill in, so I will assign a whole new NetworkCredential built from arch_usr and arch_psw. I will pass both values through CommonRES.GetStr rather than using the raw GlobalSettings values. That probably turns a missing or non-string setting into a plain string, though I still need to check what GetStr does with an empty entry. This branch does not set Timeout the way the other branch does, so any request that relies on it for the timeout gets none.

The directory-creation routine is one of those. It builds the request from arch_url_ftp plus dirName and calls SetCredetials without ever setting Timeout. Rename and the other members set ftpRequest.Timeout = TIMEOUT right after WebRequest.Create, and I will do the same here. Rename is the odd one out on separators: every other member I looked at replaces "\" with "/", but Rename goes the other way. The new name then gets one "..\" per folder level after the first, and a backslash is not a path separator to an FTP server. I will normalise both names to "/" and build the relative prefix with "../". The Space(...Length - 2) rule stays as it is. It still needs oldName to contain at least one separator, because a file at the archive root gives a negative count and Space throws. I will leave that limit alone and keep the comment that says so, now written with the forward-slash example.

The other two fixes are small. In the cleanup block, the line guarded by br closes ftpStream, so br is never closed and ftpStream is closed twice. It should close br. ShowLocalDocument downloads into the application's "temp" folder but assumes that folder exists. Directory.CreateDirectory does nothing if the folder is already there, so I can call it every time without checking first.

Tests should check several things. An FTP request made through the else branch of SetCredetials should carry the configured user and password. Renaming "a/b/c.pdf" should send a new name prefixed with "../". A name given with backslashes should be normalised the same way. The directory-creation request should have TIMEOUT set. ShowLocalDocument should work after the temp folder has been deleted. Those that reach the server need an FTP stub, which I still need to look for.